Choosing a picture for a custom icon in the My Icons reorder form does not work. After a file is picked, the form should take that file's name, copy the picture into the user's MY folder, and show it as the icon image. Right now it probably stops with an error instead.

When `.Show` succeeds, the handler reads `.SelectedItems(0)` twice. It passes it to `Path.GetFileName` to get `fName`, and it uses it as the source for `File.Copy` into `ThisAddIn.LGPUserInterface + "MY\"`. The dialog's `SelectedItems` is an Office collection, and those are 1-based. Index 0 does not name the picked file, so the lookup probably raises an error and the copy never happens. The fix is to read item 1. The dialog only hands back one picture here, so the first item is all I need.

The same 0-based read appears in other places: the icon pickers in frmICues and the ribbon/block icon form, the three folder pickers in frmDirectoryLocations, and the import loop in CustomDefaultParts. That loop has to run from 1 to `Count`. Fixing only this form would leave the others broken.

The rest of the logic stays as it is. If a file of the same name already exists in MY, it is reused with the "File name already exists" message and a beep. Otherwise the picked file is copied.

A test should pick an image and check three things: `CustomFileName.Text` holds the bare file name, the file now exists in MY, and `IconImage.ImageLocation` points there. A second case should pick a name that already exists and confirm that nothing is copied.